If every player eligible for an instance quest's XP is away when it completes, the whole completion is silently dropped. The resources are not paid, reward cleanup does not run, OnComplete never fires, and the quest stays valid. Only the XP share should be skipped in that case. Resource rewards should still go out and the quest should finish normally, so raids do not hang when the group is idle.

In Quest's completion code, the XP reward for a faction counts eligible players: present, not AFK, and with a nonzero reaction to the quest's faction. It then divides the XP among them. When that count is zero, the code does `return`, which leaves Complete entirely. That skips resource rewards, reward cleanup and OnComplete, and the quest stays valid. That is the bug. The fix is the smallest one the loop structure allows: `continue` instead of `return`. The XP entry is dropped and the remaining rewards are still processed. This also avoids dividing by zero. I am not adding a fallback such as banking the XP for later, because the wanted behaviour is that away players simply don't earn it.

The tutorial test currently expects the old behaviour and needs updating. With the player idle, CompleteQuest<QuestRaid> should leave the raid invalid, keep XP unchanged and pay the 10 gold. Since the first raid is now consumed, the second half needs a new quest. I'll destroy the old component, wait briefly, add a fresh QuestRaid to the ship and set up the same rewards again. Completing it with the player back should grant the full multiplied XP, bringing gold to 20 above the baseline.